The 3D base plate view misbehaves in two ways. When no stand-off type is set, drawing the plate can crash. When the stand-off is a grout pad, pedestal or beta plate, the round plate may be built and added to the viewport twice. Rectangular and custom plates also end up above the base line: every plate should sit with its underside at -BPThickness, as the standard round plates do. I want the plate drawn once, at the same level for every shape and stand-off type, and a missing stand-off type must not throw.

The plate-drawing code tests the stand-off type with conditions of the form `standOffType != null && standOffType.Value == GroutPad || standOffType.Value == Pedestal || standOffType.Value == BetaPlate`. In C#, `&&` binds tighter than `||`, so the null guard covers only the first comparison. When `standOffType` is null, the first term is false and evaluation moves on to the Pedestal comparison, which reads `.Value` on a null. That throws instead of skipping the block. This form appears twice, once in the round-plate path and once in the region path near the grout pad mesh. In both places I group the three comparisons in parentheses so the null check guards all of them.

In the round-plate path and the custom round path, an earlier branch already builds `BPMesh` and adds it to `ViewportLayout_CBP.Entities`. The stand-off branch follows as a separate `if`, so when both conditions hold, a second cylinder is created, textured and added. The first mesh stays in the viewport, and the variable then points at the second. These are meant to be alternatives, so I make the stand-off branch an `else if` on the preceding branch. I still need to confirm that the earlier condition really excludes the stand-off cases and that nothing after it depends on both branches running.

The region-based `if` near line 126 follows the grout pad mesh block, not a plate-creation branch. That block adds a different entity, so the two are not alternatives. There I fix only the parentheses and keep it a plain `if`. Turning it into `else if` would stop the plate outline from being drawn whenever a grout pad is drawn.

The third problem is the vertical correction. After building a plate, the code checks whether `BPMesh.BoxMin.Z`, rounded to three places, equals `-BPThickness`. If it does not, the rectangular path, the custom round fallback and the custom-points path all call `Translate(0, 0, BPThickness)`. The comment even says this moves the mesh up, opposite to the round plates. The check aims for a bottom at `-BPThickness`. A mesh built from z = 0 up to the thickness therefore needs to move down, not up; moving up leaves its bottom at `+BPThickness`. I change all three to `-BPThickness` and rewrite the two comments so they say "down" and no longer describe a difference from the round plates.

This rests on the plates probably being built from z = 0 upward. That matches the round plates, whose correction already moves down. A single translate only lands exactly when the starting offset is zero. If some shape comes out of region extrusion already shifted, it would still be off, so the extrusion direction for each path needs a look. Entities that use `standOffDistance`, such as the grout pad translated by `-(standOffDistance)`, are not touched here. They may need a visual check against the lowered plate so the pad and plate still meet.

Tests should cover four things. Building the model with a null `standOffType` must not throw. With each of GroutPad, Pedestal and BetaPlate, exactly one plate mesh is added for the circular and custom circular sizes. With a stand-off type outside those three, the stand-off branch is skipped. For rectangular, custom round and custom-point plates, the added mesh ends up with `BoxMin.Z` equal to `-BPThickness` and `BoxMax.Z` at zero, matching the standard round plate.